The console command tests keep their shared fixture in a field named `_f`. Every test reads as `_f.Run(...)`, `_f.RunVendor(...)`, `_f.Api`, `_f.ReportId`, and a one-letter name forces the reader to scroll back to the constructor to learn what it means. The wanted outcome is that the field reads clearly as the class fixture everywhere it is used. The tests should keep exercising the same commands with the same arguments and checking the same assertions, so that only readability changes and none of their meaning does.

`ConsoleCommandTests` takes a `ConsoleFixture` through `IClassFixture<ConsoleFixture>`. The constructor stores it in a private readonly field called `_f`. From there every test goes through that field. `Run` and `RunVendor` start the console, `Api` and `Token` hold login details, `ReportId` names the stored report, and `WorkFolder` is used through the `InWork` helper. The static members `ConsoleFixture.Sample` and `ConsoleFixture.AgencyId` are reached through the type, not the field.

Nothing is broken. The trouble is readability. Lines such as `_f.RunVendor("vendor", "download", "pdf", _f.ReportId, "Lucr", "latest", folder)` mix the field with command arguments, and `_f` says nothing about what it holds. Naming the field `_fixture` matches the constructor parameter and the `IClassFixture` wording, so a reader can tell at once where `Run`, `Api` and `ReportId` come from.

I could also rename it `_console` or `_harness`, or drop the field and make the tests take the fixture another way. xUnit only injects class fixtures through the constructor, so the field has to stay. A name that matches the parameter is the least surprising choice. It also avoids suggesting the object is something other than the shared fixture. I am keeping the tests' structure as it is: no extracting helpers, no reordering of asserts. That keeps the change purely a rename, easy to review and free of any change in behaviour.

The rename has to reach every use in the file. That covers the assignment in the constructor and the `InWork` expression-bodied member, including the spots where the field appears twice on one line. For example, `Api` is passed as an argument to a call made on the fixture itself, and `ReportId` goes into an interpolated file name in the PDF test and into `Path.Combine` inside `InWork` in the filter test. Any use I miss fails to compile, so the compiler backs me up here. I still need to watch that I don't touch `ConsoleFixture.Sample` or `ConsoleFixture.AgencyId`, which are static accesses and unaffected. String literals such as `"--filter"` or `"-f"` look like the old name but are command-line flags and must stay as they are.

No other file changes alongside this one. I should check whether the fixture class or sibling test classes use the same short naming and whether they get the same treatment, so the naming stays consistent across the project. Nothing outside this class can see a private field, so no external caller breaks.

No new test is needed, since no behaviour changes. The existing suite is the check. Every test should still build and pass exactly as before. That covers the refdata ETag round trip, the upload revision check, the paged status download, the dated and filtered report folders, the attachment content, the PDF header, diagram modernization, validate exit codes, and the 401-masked exit code for a bad token. Any difference in outcome would point to a slip in the rename, not a real change.